On the guitar tracks the strikeline and the highway do not react to play. Holding frets does not press the strikers. Hitting a note shows no hit flame or sustain effect. A held sustain is not drawn as held, and its effects stay on after it ends. The whammy bar is also never read.

Players want the neck to show what they are doing: the frets they hold, each hit, and the sustain they are holding, released cleanly when it finishes. This has to work for the bot as well as for human players. It also has to work on both five-fret and six-fret necks.

Today the guitar player's Update runs the bot or the human path and then stops. When IsBot is set, PlayAsBot runs and the method returns early. Otherwise it polls frets if inputEnabled is set and then calls Judge. Nothing in this flow talks to the neck controller or the note renderer. PlayNote only raises OnNoteStrummed and then records sustainNote when the note has length. The neck base class now has a set of virtual hooks, including SetFretHeldState, ApplyFretColors, ResetFretMask, HandleSustainHit and PlayHitFlames. The instrument necks override these, while other necks keep the empty bodies. So the missing piece is that the guitar player never calls those hooks.

The refresh needs to happen every frame for both the bot and the human player. I'll remove the early return and turn the human path into an else branch. After that branch I'll call a single per-frame method, ShowStrikeline. Hit effects are different because they belong to a single moment, not to every frame. I'll raise them inside PlayNote, which is where a note is confirmed as played. There the player calls HandleSustainHit with the star-power state and PlayHitFlames, passing whether the note has a sustain. I could have put these calls in Judge, but then bot hits would skip them. PlayNote is probably the shared point both paths go through, so I should confirm PlayAsBot ends up there.

A sustain's effects have to be released when it ends. I'll keep the sustain shown last frame in heldSustain. When that differs from the current sustainNote, the old sustain has ended or been replaced, so I'll call ResetFretMask with that note's mask. This covers a sustain that finishes, one that is dropped, and one sustain directly following another.

For the renderer, I'll collect every note in the sustain's chord chain into a list I reuse each frame, so it doesn't allocate. I'll hand that list to the BaseNoteRenderer's notes field, which I fetch in Start. The neck then gets inputBits for held state and fret colours. Every call needs a null check, because a player may have no neck or no renderer. I'm not sure the renderer really takes this list as "held notes", since the guitar renderer also reads basePlayer.notes. That needs a look before I rely on it. I'll also read the whammy axis into a public whammyValue each input poll. The axis is 0 at rest and 1 fully down, and a gamepad stick can reach -1. Anything that consumes whammyValue has to clamp it.

Tests should check a few things. Hitting a sustain should call HandleSustainHit and PlayHitFlames once, with isSustain set to true. When the sustain ends, ResetFretMask should be called exactly once with that note's mask. A bot player should also get strikeline updates. A missing neck controller or renderer should not throw.